The scene tests currently split their shared helpers across two intermediate base classes. One holds run helpers and the other holds late-job helpers, and each test class has to pick one. Some helpers, such as At, exist in both with slightly different shapes. A test that needs helpers from both sides can't get them. I want every scene test to reach all the shared helpers from one common base, with no duplicates, so new tests don't have to pick a lineage.

This file defines LateJobTest, an abstract subclass of SceneTest. It carries Tap, RunUntil, a static At that names its object "SpawnHere", Find, and DieNearBest. RunTest, elsewhere, is another SceneTest subclass with Ball, an instance At naming "Spot", Ahead, Active, Text, SaveAndLoad and Die. SettingsTests, AdsTests and WorldTests derive from LateJobTest, while RunTests, ProgressTests and PlayerTests derive from RunTest. So a settings test can't call Die or SaveAndLoad, a player test can't call Tap or DieNearBest, and At is defined twice.

I'm moving all of these helpers into SceneTest itself and deleting both intermediate classes. Every test class then derives from SceneTest directly. I'm keeping At static with the "Spot" name, since Ahead builds on it and the name probably matters to nobody. Text can reuse Find. The base file needs System.Linq for Active and UnityEngine.UI for Text. What needs checking is that no test looks up an object by the "SpawnHere" name, and that Func still resolves where RunUntil now lives. No new behaviour is involved, so the existing tests passing unchanged under the merged base is the check.